The copy step never actually runs. The command handed to the process launcher begins with the source folder path and chains xcopy with "&", which only means anything inside a command shell, so nothing is copied. The failure is also silent: the code carries on as if the copy worked and then deletes the export folder, so the user can lose the files they meant to copy and never find out why. The copy should really run. If the process cannot be started, the user should see the system's error and the export folder should be left alone.

Right now `dos` is built as the short source folder, then " & xcopy ...", then " & exit", and `CreateDosPrompt` passes it as the command line to `CreateProcess` with a null application name. Windows therefore tries to run the first token, a folder, as a program. That fails, and the `&` chaining is never interpreted because no shell is involved. The return value `success` is ignored, so execution falls through to the wait and back into the caller. The caller then calls `x.deleteDirectory(desktop)` regardless. The comment says the deletion only happens after xcopy has read the folder, but nothing enforces that.

My fix is to prefix the command with "cmd.exe /c cd /d " so a shell parses the chain. `cd /d` changes the drive as well as the directory, which matters when the source is on a different drive. I'm keeping the trailing "& exit". It is redundant under /c, but it does no harm. For failure I'm adding `SetLastError=true` to the `CreateProcess` import, checking `success`, and throwing a `Win32Exception` from `Marshal.GetLastWin32Error()`. The caller catches it, shows `ex.Message` using the existing `captionCopyingId` caption, and returns before the folder is deleted or the form is disposed. I prefer throwing over a bool return because the error code then travels with the message. Otherwise I'd have to thread it back by hand.

Both branches, with and without the trailing backslash, need the same prefix. I still need to check that the file imports System.ComponentModel for `Win32Exception`. The short-path variables presumably avoid spaces, so no extra quoting is needed, but that is worth confirming. A test should check two cases. A successful run copies the files and then cleans up. A forced launch failure shows the message and leaves the export folder in place.